The crystals the end screen awards, whether from the gift or from watching the rewarded video, show up in the on-screen total but are not written to the saved crystal score at that moment. If the player quits before anything else saves, the reward is lost. Rewards should be persisted as soon as they are granted.

In GUIScript, the video handler disables the button, calls AddCrystal(30) and then shows the video. The gift path calls AddCrystal(crystalTmp) and clears the gift flag. Neither path saves afterwards, so PlayerPrefs "CrystalScore" lags behind the displayed total until some later save happens. The fix is to call SaveCrystalsToPlayerPrefs right after each AddCrystal. I could instead make AddCrystal always save, but it probably has other callers whose save behaviour I would rather leave alone, so I keep the save local to these two reward points. I also update the comment to say the 30 crystals are added and saved before the video.

In EndScreenTests, the existing reward test starts from 70 crystals. I extend it to assert that PlayerPrefs.GetInt("CrystalScore") equals 70 + gift right after the gift, and 100 + gift right after the video. This proves each reward is stored at once, before anything else could trigger a save.